The profile page has two problems. First, the level progress bar is wrong whenever the player is half a level or more into the current level. At 4.7 levels it shows 0.3 instead of 0.7, so the bar appears to go backwards. Second, opening the profile for a player with no all-time score throws an error instead of showing the page. The bar should reflect real progress into the current level, and players without a rank should still get a working profile.

In the experience display, the fractional part of the player level comes from subtracting Mathf.RoundToInt of the level. For fractions of .5 or more this rounds up, which leaves a negative remainder: 4.7 becomes -0.3, and the later Abs step turns that into 0.3. Subtracting Mathf.FloorToInt gives the true progress, 0.7. The value is always non-negative, so the Abs step no longer changes anything, and the two-decimal string formatting can keep limiting the bar to steps of 0.01. Exact whole levels still give 0. A test should check a value just below .5, a value at or above .5, and an integer level. If something ever produced a negative level, floor would still give a non-negative fraction, but that case probably doesn't arise.

In UserAllTimeRankFetched, the code indexes GetScoreList()[0] directly, so an empty list throws. A null list would throw too. I'll guard against both: if the list is null or empty, call SetUpPage and return, so the page still fills in without rank data. The alternative of skipping the call entirely would leave the page unpopulated. The leaderboard page's UserRankFetched has the same first-entry assumption and needs a matching count check, so those two change together. A test should feed an empty score list and confirm that the page sets up without an exception.